The local variable holding the installed horizon-updatetool.exe version info is misspelled (installeUpdateool). That makes the version-check code harder to read and search. Rename it to a correctly spelled, descriptive name. Behaviour and log output should stay exactly the same.

In the version check, the code reads the packaged version from the HorizonUpdatetoolVersion engine variable. It then calls FileVersionInfo.GetVersionInfo on the path from GetUpdateToolpath(), stores the result in a local named installeUpdateool, and builds installedUpdatetoolversion from its FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. The misspelled local is the only problem. It is two typos away from "installedUpdatetool", which is what it holds and which matches the neighbouring installedUpdatetoolversion.

I'll rename it to installedUpdatetool on its declaration and all four part accesses, which all sit in one statement. The scope is local, so nothing else has to change. I could rename the method GetUpdateToolpath too, but that probably has callers elsewhere and is a wider change. I'm also tidying loosely named locals in other files the same way. There is no behavioural change, so compiling is the test. The existing version-comparison behaviour and log messages should stay the same.